When the entity grid is sorted or filtered, editing through it hits the wrong rows. Deleting a row can remove a different entity. Inserting a row lands it in the wrong place, and the grid is told about the wrong position. Cancelling a new row may not remove it. Removing the sort leaves the rows in sorted order until something else refreshes them. For GroupPolicy lists the grid still offers a new-row line, although no new entity can be created for that type. Row operations should act on the row the user sees, and the view should refresh correctly.

This collection backs a grid through the binding-list interfaces. It keeps a backing list, DirectSourceList, and a cached view, SourceList, which applies filters and sorting. The indexer and IndexOf read the view, so every index the grid passes in is a view position. RemoveAt ignores that: it calls DirectSourceList.RemoveAt with the index as given. Remove looks the entity up with DirectSourceList.IndexOf and hands that backing index to RemoveAt. Insert clamps the index to the backing list's Count, inserts at that backing position and raises ItemAdded with it. AddNew stores Add's return value, which is a backing position, for CancelNew to compare. Under a sort, or under a filter that hides earlier rows, the two numberings differ, and the wrong entity is removed or the new one is placed wrongly.

The fix is to treat every incoming index as a view position and translate it to the backing list here. The other option is to make the grid pass backing positions, but the grid only knows view rows. The indexer already speaks in view terms, so the translation belongs in this class. RemoveAt will fetch SourceList[index] and remove that entity from the backing list by reference. The ItemDeleted notification for the unfiltered case then carries the view position, which is the grid row even under a sort. Remove will use the view IndexOf. The consequence is that an entity currently hidden by a filter is no longer found through Remove. That is acceptable here because the grid removes only rows it shows.

Insert will map an index inside the view to the backing position of the row shown there, via this[index], so the item goes in before that row. An index at or past Count appends. Reading this[index] rebuilds the cache, so cachedSourceList_ has to be cleared again after the insert. Under a filter the new row may not pass, so I raise Reset, as Add does. Otherwise I raise ItemAdded at IndexOf(value), because a sort can place the new item elsewhere. AddNew will store the view position of the new item when Add succeeds and -1 otherwise, so CancelNew compares like with like. A negative index still throws, as it did before.

RemoveSort currently only nulls SortProperty and raises nothing. The cached sorted view therefore survives until some unrelated change clears it. Raising Reset lets the grid re-read the rows in list order. I still need to confirm that the Reset path, or the SortProperty setter, actually drops cachedSourceList_. AllowNew returns true unconditionally, but CreateNew has no branch for EntityDataType.GroupPolicy. It should return false for that type so the grid hides the new-row line.

Tests should sort a list and check that RemoveAt(0) removes the first displayed entity, not the first backing entry. They should check that the ItemDeleted index matches the view row. Under a filter, Remove of a visible row should delete it and raise Reset. Insert at a view position should put the item before that row in the backing list, and an index equal to Count should append. Under a sort, AddNew followed by CancelNew with the reported position should remove the new row. RemoveSort should raise Reset and bring back list order. AllowNew should be false for GroupPolicy and true for the other types.